The media pool view model is hard to read and maintain. Its private fields carry short opaque names like idd, ide, ido, iei and iej, so a reader can't tell what a call such as idd.ExtractThumbnailAndInfoAsync or ieh?.Invoke is touching without jumping to the declarations. This slows down anyone working on import, thumbnail extraction, relink or deletion. The fields should have descriptive names that say what they hold: the FFmpeg service, the dialog service, the cancellation source, the selection and removal callbacks and so on. Behaviour must not change at all.

Right now MediaPoolViewModel keeps its collaborators in fields with names that mean nothing. The constructor stores the IFFmpegService in idd and the IDialogService in ide. The import cleanup compares cts against ido and clears it. Pool selection changes invoke iei, and NotifyPoolSelectionChanged invokes iei and then iej. Deleting and ClearAll both invoke ieh with the items being removed. Double-click invokes iee, and adding a selection to the timeline invokes ief. Every call site reads like a puzzle, and the comments next to them carry all the meaning.

The fix is a pure rename. I give each field a name that matches its role. The FFmpeg service becomes _ff and the dialog service becomes _dialog. The import token becomes _cancellationSource, and the counts callback becomes _poolCountsChanged. The delegates that act as outward notifications are named after what they announce: PoolSelectionChanged, MediaItemsRemovalRequested, MediaDoubleClicked and MediaSelectionAddRequested. I could have added comments or wrapper properties and left the fields alone. That keeps the noise and leaves two names for one thing, so renaming the fields themselves is cleaner.

The class is partial, and the same cleanup runs through its other parts. The view-mode callback, the timeline clip collection, the project width, height and frame rate backing fields, and the collections behind MediaItems and VisibleMediaItems all get readable names there. The public surface, like ViewModeChangedCallback, ProjectWidth and MediaItems, keeps its names. Only the backing fields move. Some fields, such as ids and ied, still keep their short names. I'll leave those for a later pass rather than widen this one.

The renames have to match exactly, so the declarations must change too. The conditional-invoke pattern stays the same, with ?.Invoke on each delegate. The identity check in the cleanup must stay a reference comparison against the same cts. Otherwise a newer import could lose its token, as the existing comment warns. I also need to look at how external code subscribes to these callbacks. If they are public fields or events, the new names become the names other view models and views bind to, and every assignment elsewhere has to follow.

Edge cases are mostly about not changing order. NotifyPoolSelectionChanged still fires the selection callback before the counts callback. In delete and ClearAll, the removal callback still runs after PendingRemovalAction is set and before action.Execute. Handlers rely on that so they can attach to the same undo action. The MotionMetadata read still goes through the dispatcher, now reading _ff.LastMotionMetadata. The relink path still rejects unsupported codecs through _dialog.ShowMessage before touching the item.

There's nothing new to test, but a few existing behaviours are worth pinning down. A cancelled import should leave the cancellation source null only when it was the current one. Confirming a delete of timeline-used media should invoke the removal callback once with the full list before execution. Declining should invoke nothing. Double-click on a null item should not fire. If the project compiles and these tests still pass, the rename held.